When a device needs the dilution factor column but reports no DILUTION_INFO channel, building the channel list goes wrong. The extra dilution column gets keyed at device column 0. If a real channel already sits at column 0, building the list fails outright. Updating the dilution flags also reads column 0 as if it held the dilution factor. Such devices should load normally. The dilution column should be left out, and dilution updates should not run when there is no dilution info channel.

Today the Channels constructor starts m_iDilutionInfoChannelPos at 0 and relies on ReadAndAddChannels to set it when a DILUTION_INFO channel appears. If IsDilutionFactorColumnNeeded(protHeader) is true, it adds a DilutionFactor channel to the XmlProtocol and inserts a dilution ProtocolChannel into channels under that position. When the device has no DILUTION_INFO channel, the key stays 0. The existing comment already admits that Add throws if a read channel sits at that column. Column 0 is probably often a real channel. UpdateDilutionBools has a matching problem: it indexes floats[m_iDilutionInfoChannelPos] and treats whatever is at column 0 as the dilution factor.

The root issue is that 0 is a valid column, so it cannot also mean "not found". I'll switch the default to -1 and make that sentinel mean no dilution info channel. The column is then added only when IsDilutionFactorColumnNeeded is true and the position is non-negative. UpdateDilutionBools returns early when the position is negative. I could pick some other unused key instead, but that would still put a DilutionFactor column in the protocol with no data behind it. Skipping the column is more honest. I should update the comments on the default and on channels.Add so they match.

Someone still needs to check how ReadAndAddChannels assigns m_iDilutionInfoChannelPos and whether it skips adding that column as a read channel. The new comment claims this, and the Add relies on it. Tests should cover three cases. First, a header that needs dilution with no DILUTION_INFO channel: it builds without throwing, adds no dilution column and keeps the mean-value list aligned. Second, UpdateDilutionBools on that header: it returns without touching any flags. Third, the normal case with DILUTION_INFO: it still gets the column at the right key and iIndex.